The BACnet enums (object types, property identifiers, segmentation) have been renamed to shorter names, such as AI, AO and BV for object types. The watch grid's cell builder still uses the old OBJECT_* names, so it no longer compiles. It needs to match the new names and keep the same behaviour.

In the method that builds a watch cell, a switch on obj.Type() sends analog input, output and value objects to _buildNumericCell. It sends binary input, output and value objects, plus multi-state value objects, to _buildComboCell. Each of these branches sets result to true. The labels use the old OBJECT_ANALOG_INPUT-style names, which eBACnetObjectTypes no longer has. That alone stops the build, so this is a mechanical rename: AI, AO, AV, BI, BO, BV and MSV take the place of the old labels, one for one.

The grouping has to stay the same. MSV stays with the combo group. Any other type keeps falling through to whatever the rest of the switch does. The row factory, the P2P type checks and the engine's property requests already use the new labels. I should search for any OBJECT_ names that remain elsewhere. A test should check that each of the seven types still gets the right kind of cell and that result is true for each.